Rebuilding a cell in a JALBERIO grid row can fail when no replacement cell is available for a column. The row then gets a null cell, and styling or setting a value fails. If no new cell comes back, the existing cell should simply be left as it is.

At present, the refresh path assigns whatever GetGridCell returns straight into oJALBERIOGridRow.Cells[column]. It then reads the cell back to set Style, ReadOnly and finally the value. If GetGridCell returns null for some column, the null goes into the row's cell collection, and the next access to .Style on that slot throws. The following steps also assume a real cell, so nothing after the replacement can usefully run. I'll take the result into a local DataGridViewCell first and return early when it is null, before touching the row.

I considered letting the later steps go on against the old cell. But the comment says the value is set last because the new cell starts without one, and that ordering only makes sense for a fresh cell. Skipping the whole update keeps the old cell with its style and value intact. I should still check what makes GetGridCell return null, and whether callers expect the cell to always be replaced. A test should pin down that a null from GetGridCell leaves the existing cell, style and value unchanged and throws nothing, and that a non-null cell is still installed and styled as before.